The MYOB export writes account status back to front. An account that is active in MYOB is saved in the Accounts table with IsInactive set to True, and an inactive one is saved as False. Separately, a supplier that disappears from MYOB or is made inactive there stays active in the export's Cards and Suppliers tables. Both should match MYOB after a sync, so that anything reading the export does not offer dead accounts or suppliers.

The accounts loop in MYOBGeneral builds an UPDATE for accounts whose UID already exists and an INSERT for new ones. In both statements the IsInactive column is filled straight from acc.IsActive. That is the inverse of what the column means, so every active account lands as "True". The fix is to write the negation of IsActive in both places. VB turns the Boolean into the strings "True" and "False", the same format the column already holds, so nothing else about the quoting changes. I considered flipping the value wherever IsInactive is read, but that would leave the stored data wrong, and every reader would need to know about the flip.

For suppliers, loadSuppliers pages through the results until exitOnL1 and never reconciles what is left in the table. There is a checkDeletedRec helper that takes a table. It probably flags rows that were not touched during this sync, and other loaders may already call it, which is worth checking. I plan to call it once with supplTable after the paging loop finishes and inside the Try, so a failure is logged like the other errors. I still need to confirm that an inactive supplier really ends up untouched, and that the helper updates both Cards.IsInactive and Suppliers.IsInactive to 'Y'.

Tests should cover three cases. After the first accounts run, both accounts read False. After an account is flipped to inactive in the company data and the sync runs again, that account reads True and the other stays False. After a supplier is made inactive and the sync runs again, both the card and the supplier rows read Y.